This class won't compile. In OnCreate, the call that registers the Runtime_ConfigurationXml property uses enum member names that don't exist in the BW2Browser SDK we reference. The file also carries unused using directives. The class should build cleanly against the SDK and still register the property as a plain text string.

OnCreate calls base.Properties.Add for "Runtime_ConfigurationXml" and passes BusinessPropertyDataTypeEnum.String and PropertyInfo.ContentType.Text. Those names read like natural .NET naming, but the SDK's enums use prefixed members, tString for the data type and ctNormal for the content type. So the call doesn't resolve and the build fails. The fix is to switch to those members. I'm keeping the same property key, because the comment says both ConfigurationXml accessors depend on it. The required flag stays true. I'm choosing ctNormal rather than some text-area content type because a normal string is the intent, and the SDK enum listing can confirm that mapping.

While I'm here, I'll drop the using directives that nothing in the file uses: KBSoft.ProgressReporting, BusinessObjects.Form, BusinessObjects.Table and DataImport.Gateways. I still need to check that none of them supply a type used further down before removing them. A test should create the object and assert that the property exists under that key, with string type and normal content type, and that ConfigurationXml round-trips a value.